The BasisOF business layer no longer builds against the current data model. Several enumeration members it relies on have been renamed or dropped: salutation, gender and message-type values. Some product types now appear to exist under more than one model namespace, so their names are ambiguous. The aim is for the layer to compile again with its behaviour unchanged. Setting a salutation should still derive the gender as before, and the type-check failures in the value setters should still raise and log an error-level message. Without this, nothing downstream that depends on this layer can be built.

In the salutation case, the setter compares the incoming text against the string form of the Herr salutation member. On an exact match it sets the person to male; any other value, including an empty one, gives female. setWertTAA and SetWertIstErziehungsberechtigtObj guard their inputs. When they get an object of the wrong type, they build a BT_Exception from a message of type Nicht_Definiert_LBT_BASIS_OF4, log it under BT_LogBereich.OF, and throw. The model now names the salutation Herr_1 and the genders Maennlich_1 and Weiblich_2, and the old message type is gone, so these spots fail to compile.

For the salutation logic I map each member one-to-one: Herr becomes Herr_1, männlich becomes Maennlich_1, weiblich becomes Weiblich_2. The structure of the comparison stays exactly as it is. I could switch to parsing the text into the enum, but that would change which inputs count as male, and the goal here is only to follow the renames. One thing still needs a look. The comparison uses the member's ToString(), so the text it matches is now "Herr_1". I need to check what text the capture field actually delivers, so a stored value does not quietly start mapping to female. The sibling setters follow the same ToString() pattern.

For the two guard clauses I use BT_ST_Meldungsart.Fehler. The neighbouring BasisOF files use it for the same kind of type-mismatch exceptions, and both paths throw right away, so an error category fits. The message text and the logging call stay the same.

The product type names collide, probably because both the Leben and Kranken Bipro namespaces are reachable here. I add aliases that bind BT_Produkt and BT_Elementarprodukt to the Leben variants, matching the choice made in the sibling files, and I still need to confirm that every use in this file really means the Leben type. Tests should pin down that the Herr_1 text yields Maennlich_1 and that other or empty text yields Weiblich_2. They should also confirm that passing the wrong object type to either guarded setter throws a BT_Exception whose message type is Fehler.